Level files have no way to describe the tutorial's places: where the hero starts, where the escaping enemy runs, the aim target, guide arrows, the goal area and enemy spawn islands. The tutorial therefore can't run on a level built from text, such as the depot. Level text should be able to declare these places.

The level loader in BattleLevel reads each line's cells and values and switches on the first keyword. "target" and "crate" go to Range, which builds a shooting range's pieces and gets a running count so its children get unique names. A keyword it does not know is simply ignored, so a "green" line in a level file does nothing. I'll add a "green" case that hands cells, values and count++ to a new Green method in its own partial file. That mirrors how Range is kept apart, and it keeps the tutorial parsing out of the main loader. Green does not need the world object, so I leave it off the call.

The summary comment should also say that a tutorial level adds its places. A test should load a level with green lines and check several things. One guide object holding AGreenArgs is created. Hero, start and stop are set. The aim, arrow and enemy arrays grow once per line. The aim, arrow and area objects start hidden.